Commenting out a multi-line selection in the G-code editor can pick the wrong lines, because Mono miscounts line breaks in the selection length. The test should prove that a selection across a blank line comments only its code lines, and that uncommenting everything restores the original text.

The current test selects 6 characters from position 3 of "G00X0\r\nG01X1.\r\n\r\nM30". That crosses only one line break, and the blank line sits outside the selection. It cannot reveal a selection length that miscounts line breaks. It also never checks that an empty line inside the range stays empty rather than becoming "()". I am changing CommentLines to take the length from SelectedText, since SelectionLength is unreliable under Mono. I am also stopping the affected range before the '\r' of the following CRLF. The test needs a case where both of these matter.

So I move the blank line between the two code lines and select 10 characters from position 3. That selection ends inside "G01X1." and spans two CRLFs. The expected result is "(G00X0)\r\n\r\n(G01X1.)\r\nM30": the blank line is left alone and M30 is untouched. For the uncomment step I select all the text first. This pins down that uncommenting across the whole buffer, including the blank line and the uncommented M30, gives back the exact original.